The Snake base class exposes subclass hooks with the cryptic names Strt and Upd. Anyone writing a new snake variant has to guess what they mean and when they run. They should have clear, descriptive names that say they run at start and on each update.

Snake calls two virtual hooks. Strt runs from the start path just before GetForwardPoint. Upd runs inside Update in two places: in the fall-mode branch after Move, right before it returns, and in the normal path after Move, before finishPosition is read from forwardPoint. Both base bodies are empty, and SnakeSkinnedMeshMover overrides them to set up the tail and update bones. The abbreviations are unclear, and they sit awkwardly beside Unity's own Start and Update. I'm renaming them to OnStart and OnUpdate and keeping them public virtual, with the same call sites and order, so the behaviour stays the same.

Every override has to be renamed together with the base, or the C# override fails to compile. That covers SnakeSkinnedMeshMover and its comment in GetForwardPoint that mentions Strt. Other Snake subclasses probably exist and need a look too. No new test is needed beyond checking that the project compiles and that the skinned mover still builds its tail and updates its bones in both the normal and fall paths.